The simulation settings use cryptic enum names: Modules is mono, poly, thin and PowerOrAreaEnum is p, a. These names probably don't match what the external simulation side expects when the settings are serialized. They need descriptive, correctly named values. Unused namespace imports should also be cleaned up.

Right now the settings class in PVSOLAppLib.Simulation declares Modules as { mono, poly, thin } and PowerOrAreaEnum as { p, a }. Setters on the properties mark Changed when a value differs. I want the names to say what they mean: POLYKRISTALL, MONOKRISTALL, CIS for module types and POWER, AREA for the sizing choice. They are probably also meant to line up with what the service side uses. Since the class is serialized with Newtonsoft.Json, it needs a look how enums are emitted. If it is by name, persisted or sent values change. If it is by ordinal, mono/poly swapping to POLYKRISTALL/MONOKRISTALL shifts meaning for stored ints. Either way, saved settings may need migrating.

Every reference to the old member names, likely in Android UI code, must be updated too. While I'm at it, I'm dropping the unused PVSOLAppLib.Results import here and the stale Forecast, Model, Drawing and Helper usings in the Android files. A test should round-trip the settings through JSON and confirm the module and power/area values survive.